The data layer's entity classes, tmp_purchaseOrdersInfo among them, still point at the Entity Framework types that shipped inside the .NET Framework. These are the entity base class, the EDM attributes and the value-validation helper in the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework 6 package, which keeps these types under a different namespace. The entity classes need to compile and behave the same against EF6. Mapping names, key flags, nullability, serialization attributes and change notifications must stay unchanged, so that existing queries and callers keep working.

The tmp_purchaseOrdersInfo class in PelbeRex.Data.SqlClient is a classic ObjectContext-style entity. It derives from global::System.Data.Objects.DataClasses.EntityObject and carries an EdmEntityTypeAttribute with NamespaceName "PelbeRex_DevelopeModel" and Name "tmp_purchaseOrdersInfo". Each scalar property has an EdmScalarPropertyAttribute. Most are marked EntityKeyProperty=true and IsNullable=false. ExchangeRate, actualPayment, PayAmount, PurchaseQuantity and PurchaseAmount are nullable non-key properties. Every setter calls ReportPropertyChanging, then StructuralObject.SetValidValue, then ReportPropertyChanged. For the key properties this is wrapped in a check that skips the work when the value is unchanged. All of these references are fully qualified with global:: into System.Data.Objects.DataClasses.

That namespace belongs to the framework-bundled EF, which is what moving to EF6 leaves behind. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses. With the EF6 package referenced, the old names either fail to resolve or bind to the wrong assembly. An entity whose base class is the old EntityObject cannot take part in an EF6 ObjectContext. So the fix is to retarget every reference: the base class, the two attribute types, and the StructuralObject.SetValidValue calls.

I could add a using directive or an alias and shorten the names. I'll keep the fully qualified global:: style instead, because the file and its siblings are written that way. Keeping the form identical means only the namespace segment changes, which keeps the edit easy to review. The other entity classes being moved in the same step (Remittance, StockingOrderTrace, TimeOutPurchaseOrdersTracking) use the same style. I'll leave property bodies, attribute arguments and DataContract/DataMember/Serializable markings untouched. Only the namespace moves.

There are edge cases in the SetValidValue overloads. The string setters pass an explicit nullability flag: false for CustomerOrderNo, ShopName and PurchaseOrderNo. That overload has to exist with the same meaning in EF6, and I believe it does, since EF6 kept the StructuralObject API. The value-type and Nullable<T> setters use the two-argument form, and those need to resolve to matching EF6 overloads for DateTime, long, byte, decimal and the nullable decimal and int types. If any overload has gone or changed, the compiler will say so. The factory method near the top of the class probably needs no change, but I should check that it doesn't name any old-namespace type directly.

Beyond this file, every other generated entity class, and whatever context class exposes these sets, needs the same retargeting. Project references have to move from System.Data.Entity to the EntityFramework package. Code elsewhere that uses ObjectContext, ObjectQuery, EntityKey or similar types from the old namespaces probably also needs a look. The model metadata and the connection string's metadata resource paths are worth checking too, since the EDM names "PelbeRex_DevelopeModel" and "PelbeRex_Finance" must still line up with the attributes.

For tests, a build against EF6 alone, with no reference to the framework-bundled EF, is the first bar. Beyond that, a test should load tmp_purchaseOrdersInfo through the EF6 context and confirm the composite key is recognised. It should check that assigning a null string to a non-nullable key property such as ShopName still throws. It should also check that the nullable decimal properties accept null, and that property-changed notifications for key properties still fire only when the value actually changes.